The game's resume handling no longer compiles. The service and diagnostics APIs it calls were renamed elsewhere in the project, and this class still uses the old names. On resume, the app should keep doing what it does today: prompt the account-access recovery, recover the platform session, and record start, completion, cancellation and failure diagnostics with the same correlation id and fields. It has to build against the current online-services and diagnostics surface.

Today `Resume` in `GameResumeSession` first calls `OnlineServices.Current.Recover()`. It then reads the platform session and returns early if there is none or if `LoginExpired` is set. Otherwise it cancels any earlier work and generates a correlation id. It wraps `RecoverFromInterruptionAsync` in diagnostics calls: `DeviceDiagnostics.Emit` for start, complete and cancelled, and `DeviceDiagnostics.Error` for transport failures. The surrounding code has moved to a different vocabulary. Other call sites now use `DeviceDiagnostics.Fault(...)` for exceptions, and the online services expose an access-recovery nudge rather than a bare `Recover`. So this file probably no longer builds.

I'm keeping this a pure rename. `Recover()` becomes `NudgeAccessRecovery()`, `Emit` becomes `Record`, and `Error` becomes `Fault`. The event names, tag keys such as `application.reason`, `connection.state`, `recovery.success` and `peer.elapsed_ms`, and the argument order all stay exactly as they are. I could add adapter shims on `DeviceDiagnostics` to keep the old names alive. That would leave two spellings for the same thing, and the other callers are already migrating, so I'd rather update the call sites. I still need to check that `Record` accepts the same signature: a name, a nullable second argument, the correlation id, and params tuples. I also need to confirm the nudge keeps the same side effects before the `LoginExpired` check.

Behaviour should not change. The `finally` block still clears `_work` and `_recovering` only when `_work` still refers to this run. A test should resume with a live session and assert that the start and complete records share one correlation id. It should also cancel mid-recovery and expect the cancelled record, and make the transport throw and expect a `Fault` entry.